The doc comments on UpdateRunner are out of date. They still name Form1 as the startup caller, a "지금 업데이트" (update now) button in the settings window, and a --gameexe restart argument. Future readers need the comments to match the current caller, the current button, and the current restart arguments.

The summary on UpdateRunner says the update procedure is shared by a one-time startup runner in Form1 and a "지금 업데이트" button in the settings window. The RunAsync doc says restartArgs carries arguments such as --gameexe=... so the relaunch remembers how the launcher was started. In the current project the main window is MainForm, and the settings button that calls this procedure is "복구" (repair). The example restart argument is now --updated. I should still check the actual call sites to confirm this before rewording. Only comments change. The RunAsync signature and the described flow (manifest, launcher self-update with restart, game files, cleanup) stay as they are.

I am just fixing the text rather than deleting the examples, because the example argument helps readers understand what restartArgs is for. There is no behavior to test. A quick search for leftover references to Form1, "지금 업데이트", and --gameexe in other comments would be worthwhile.